The `TIqOutput` class in the `C2Config` namespace is harder to read and maintain than it needs to be. Its `Equals`, constructor and `op_Assign` use throwaway locals, duplicated loop counters with unclear names, and a redundant cast of `this` to its own type. Anyone changing how IQ output settings are compared or copied has to decode this noise first. I want these members tidied so the intent is obvious at a glance, with exactly the same behaviour: the same comparison results, the same defaults, and the same copy semantics.

`Equals` first copies `config.m_Basename` into a local before comparing it, which adds nothing. It then keeps three integers, `j`, `l` and `r`, where `r` holds the test point array length and `l` is just a second copy of `r` used as the loop bound. The constructor builds a `dummy` empty array only to assign it to `m_TestPoints`. `op_Assign` casts `this` to `TIqOutput` even though it already has that static type, and stores the cloned array in a local before assigning it to the field. None of this changes the result. It only makes the reader check that these temporaries carry no extra meaning.

I am collapsing each of these. The length goes into one clearly named `numTestPoints`, which serves both as the mismatch check and as the loop bound. The basename is compared directly. The empty array and the clone are assigned straight to `m_TestPoints`. The cast on `this` goes away. Because the static type of `this` is already `TIqOutput`, the `==` in the early return resolves to the same operator with or without the cast, so self-assignment still returns early. I am keeping the existing comments about non-null arrays, order sensitivity and cloning, since they still describe the behaviour accurately.

Behaviour should be identical, so tests should pin down the existing contract. `Equals` returns false when basenames differ, when test point lengths differ, or when the same points come in a different order, and true for matching configs. A freshly constructed object has an empty, non-null test point array. After `op_Assign`, changing one object's test points does not affect the other, and assigning an object to itself returns it unchanged.